Campaign authoring still has gaps, and the existing campaign round-trip test assumes that a mission's win and defeat branches point at another mission's id. Branches should instead use the mission's number in the list, and they should stay correct when a mission is removed. Capture objectives also need checking against the map: the target must exist, it must be the same building it was, and the mission must not already be won at the start. Crash-recovery copies must keep opening after their asset packs move. A map's nine sections should be readable from an archive by map index.

The campaign round-trip test builds a two-mission campaign whose first mission sets `NextOnWin = second.Id` and then asserts that value after `CustomCampaignFile.Load`. Branches are moving to mission numbers, so that field now holds an int position rather than a Guid. Here the second mission is number 2, counting from one. I will change both the construction and the assertion to 2. The rest of that test, covering starting food, weather events and packaging by content, should stay as it is.

Numbered branches bring one risk: deleting a mission shifts every later number. I will pin this with three missions. A has `NextOnWin = 3`, B has none, and C has `NextOnDefeat = 2`. The test records the Guid order, removes B, and calls `RebaseBranches(order)`. A's branch should follow C down to 2. C's branch pointed at the deleted mission, so it should clear to null, and C should be the one mission reported back for the author's attention. In the same test I will check what the map's author recorded in the manifest's editor block. A pack that is attached and recorded as authored is not a restore pack. Once it is recorded as removed, it is listed with its name and source path. An authored starting food of 700 for slot 3 shows up, and slot 4 stays 0 because `Map()` probably gives no food there.

Capture objectives need a map that has a building. I will add a helper that puts a living Barracks (type 27) in OB slot 2 at offset 192. Slot 1's field at byte 92 links to that slot. Owner and controller (bytes 1 and 2) are tribe 3, byte 10 gets a nonzero value, and the position word at byte 43 gives pixels (64, 32), which is tile (2, 1). The test then walks the checks in order. A `CaptureBuilding` mission without a target fails `Validate` with a message that mentions the capture target. Once a target is set it passes. `EnsureCaptureIdentities` gives the mission the building's identity. `Buildings` lists exactly that Barracks with its name, controller, location and the generator flag. `StartProblem` is empty while tribe 3 holds the building. If I flip the controller byte to the player's tribe 2, `ValidateStart` has to throw, because the mission would be won from the start. If I invalidate the slot's identity in the editor block, `ValidateMap` should report the target as missing, since a new building in the same slot is a different target. One extra case: `EliminateTribe` whose target is the player's own tribe must fail validation.

For recovery, the risk is that a crash copy points at pack paths that later move or disappear. `WriteMap` should copy packs into the folder's Packs pool and rewrite only the copy, so the caller's `AssetPacks` path stays put. The test checks both. Pruning must delete a stray file in Packs and keep the pooled pack. A copy marked kept must survive `ExpireAndPrune` even when its write time is past `CrashedCopyLifetime`. After the copy is deleted, its pack must stay while a pin holds it and go once the pin is released and pruning runs again.

The archive test builds 18 one-byte entries with `TrcArchiveWriter.BuildArchive`. It expects `ReadFile(1)` to return entries 9 through 17 in order, and `ParsePwar` on that result to take the ninth section as MO. It also expects `ReadFile(2)` to throw `ArgumentOutOfRangeException`, because no third full map exists.

Along with these tests, the campaign window, the campaign editor and the loaders that used Guid branches probably need to move to numbers, and older campaign files may need migrating. I still need to check those places.